The hand evaluator for the Tiến Lên card game is hard to read and easy to break because it uses raw numbers for card ranks and hand types. It writes 12 for the 2, 0 for the 3, 13 for the number of ranks, and 0 for a high-card result. Comments explain that these numbers depend on the order of the `RANKS` list. The parameter holding the previous play is named `e`, which says nothing about what it is. The code should name these values and that parameter so the rules are clear. No game rule may change.

`CheckValid` evaluates the cards being played and compares them with the previous play, which is passed in as `e`. Hands of the same type and size are compared by their top card. After that come the special "cut" rules. A single 2 (`c2.RankCode == 12`) can be beaten by a `STRAIGHT_TWO_PAIR` or a `FOUR_OF_A_KIND`. A pair of 2s needs an 8-card `STRAIGHT_TWO_PAIR` or a four of a kind. The same literal 12 appears in the straight and pair-run searches, where it stops a 2 from continuing a run. The instant-win checks use 12 and 0 to find four 2s or four 3s. The duplicate-finding helper sizes its count array with `new int[13]`. The single-card branch of the evaluator returns `new TLEvalueResult(0, ...)`.

None of this is wrong today. The problem is that the meaning of every one of these numbers depends on the order of `RANKS`, and the code holds that knowledge only in comments such as "Rank code 12 is the last entry of RANKS" and "Rank 0 is 3 and rank 12 is 2". A reader has to keep that mapping in mind. If the rank table ever changes, the literals will go silently out of step with it. The lone `0` passed as a hand type is the same issue: elsewhere the file already uses `TLHandValueType.HIGH_CARD` and similar constants, so the single-card case stands out. In `CheckValid`, `e` gives no hint that it is the last play on the table, and `r` in the duplicate helper gives no hint that it holds counts per rank.

My plan is to use the named rank constants, `TLCardRank.DEUCE`, `TLCardRank.THREE` and `TLCardRank.NO_OF_RANKS`, at every place that now has 12, 0 or 13. I will return `TLHandValueType.HIGH_CARD` for a single card, rename `e` to `lastPlay`, and rename `r` to `rankCounts`. No other file is meant to change, so I first need to check that `TLCardRank` already defines these names and that they are integer constants, not enum members. `RankCode` is compared with `rank+1` and used as an array index, and `NO_OF_RANKS` sizes an array, so an enum would either fail to compile or need casts. I could add local constants in this class instead, but that would create a second source of truth next to the one that owns the rank order. Once the names explain themselves, the comments that decode the numbers can go. I will shorten the comment on the single-2 cut rule to state just the rule.

The part that needs care is making sure the values match exactly. `DEUCE` must be 12, `THREE` must be 0, `NO_OF_RANKS` must be 13 and `HIGH_CARD` must be 0. If any of these differs, behaviour changes in quiet ways. A straight could run through a 2, the instant-win check could miss four 3s, or the `rankCounts` array could be the wrong size and throw on the highest rank index. I will check each definition before I rely on it.

The rename has to be complete. Every use of `e` inside `CheckValid` has to become `lastPlay`, including the size lookup and the top-card lookup. Callers pass arguments by position, probably, so they should not be affected, but any caller using a named argument `e:` would break, and I should search for that. The Vietnamese log message and the comparison logic stay exactly as they are.

Tests should pin down the existing behaviour rather than anything new. A single 2 should be beaten by a run of pairs and by four of a kind. A pair of 2s should be beaten by an 8-card run of pairs but not a 6-card one, and by four of a kind. Straights and pair runs should never extend into a 2. The instant-win check should detect four 3s and four 2s. A one-card hand should evaluate to `HIGH_CARD`. A hand containing a card of the highest rank should go through the duplicate finder without an index error.